The entry trigger `In` of this Unity behaviour block compares its match result against a local `expected` flag that is always true. That is indirection with no purpose. The condition should read directly as what it means, and the trigger's behaviour and error reporting should stay as they are.

Right now `In` declares `bool expected = true` and then branches on `matched == expected`. A comment explains that the value never changes, so any non-null instance reaches the setter. Comparing a bool against a constant true is the same as testing the bool itself. The local adds nothing, and it invites a reader to wonder whether `expected` is meant to be configurable. The fix is to drop the variable and its comment and test `matched` directly. I'm not turning it into an input or property, because nothing uses it that way.

Behaviour should be identical. The null check, the "Behaviour is NULL" message and the "Error" trigger all stay. The branch taken for a matched instance is unchanged. A test should show that a null or destroyed Behaviour still fires Error, and that a valid one still gets its value set.